The core library's namespace and type prefix have moved from TorlafenCore/Torlafen to AlfaCore/Alfa. The HTML publication designer control still refers to the old names, so it no longer builds against the renamed core. It should use the new names and behave exactly as before.

Today DesignPublicationHtmlControl imports TorlafenCore. Its designer field and constructor parameter are typed as TorlafenPresentationPublicationHtml. The constructor also casts its argument to TorlafenPresentationDesignTree to read TreeWidth. The core library now exposes these types under the Alfa prefix in AlfaCore. The surrounding code is switching at the same time: POControl, DesignTreeWithGridControl, PublicationTemplateEditor and AlfaControl. So this file has to follow. A purely mechanical rename is the right approach. Adding aliases or shim types under the old names would keep two vocabularies alive and hide places that were missed.

The cast to the design tree type keeps its current semantics. The rename does not make it any more or less likely to throw. Whether it is correct deserves a separate look, not a silent fix here. The nearby comment still names the old type and probably wants its wording refreshed at some point. Any remaining Torlafen references elsewhere in the project still need a search. A test should pin down that the control builds and that constructing it with a publication object still yields the expected TreeWidth.